Many source files across the solution carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, obscures each file's real dependencies, and makes coupling between features look wider than it is. Unused imports should be gone, and every file should still compile and behave as before.

This file in the Dalnovio.Feature.Negocio namespace still imports Dalnovio.Feature.FichaInformacao, the two MenuPopUp namespaces (including VersaoDois), Negocio.Estados and Dalnovio.Framework.Yoda.ViewBase. As far as I can tell, nothing in the file resolves types through them anymore. The same pattern runs through the contract, product, business-area, startup and data-provider files, so I'm treating this as one solution-wide sweep rather than a targeted fix. I'm also leaving the order of the remaining usings alone instead of sorting them, so the change stays limited to deletions.

Removing a using is only safe if no type, extension method or attribute in the file binds through that namespace. Extension methods are the easy case to miss. MenuPopUp and Estados may well supply extensions or types that are reached implicitly, so I still need to check each removal against the compiler rather than trust the IDE's greying alone. The test is a clean build with no new errors, and no behavior should change.